The gun shop screen keeps its own copy of the store's weapon-button handling: selecting, buying a locked weapon through the popup, unlock-all, add cash. The two copies can drift apart. The gun shop should reuse the store's weapon behaviour, still act only on the weapon screen, and still register as itself.

Today StoreMenuManager registers itself with MenuManager under the StoreMenuManager key in a private sendReferenceToMenuManager. Its onClickFunction only acts when the current game state is exactly STORE. GunShopMenuManager repeats all of this: its own registration, its own inAppBtn and ParameterValues for the buy popup, getValues, and a switch gated on WEAPONSCREEN. I want the gun shop to inherit from the store. Two things stand in the way: the hardcoded STORE check and the private registration. So I make registration protected virtual and add a virtual read-only property for the screen's state, which the click gate compares against. I prefer that to a serialized inspector field, because a subclass's state is fixed by what it is and cannot be misconfigured per scene.

The registration call is virtual, so the inherited Start registers the gun shop under its own key rather than as a second StoreMenuManager. The gun shop still overrides onClickFunction, probably to handle PLAY and delegate the rest to the base. I still need to check that the buy popup now reads its parameters from whichever manager is registered for WEAPONSCREEN, since getValues and inAppBtn leave the gun shop. Tests should pin down three things. A store button does nothing outside STORE. A gun-shop button acts in WEAPONSCREEN but not in STORE. Each manager registers under its own key.